When an import is refused because its plain-text configuration fails validation, retrying the same file under the same name should be refused again. Today the retry can go through and queue an import job for a configuration that is known to be invalid.

In the import launcher, the incoming file is written with SaveFileBinaryObjectAsync first. Only then does LoadAndValidatePlainTextImportConfigurationAndRepository run, and that whole block is guarded by !File.Exists(fullFileName). So a failed check still leaves the file on disk. The next attempt with that name skips the block, never validates, and goes on to queue the job. The comment above the block claims a failing check throws before any job is queued, but that only holds the first time. I could delete the file when validation throws, but validating before the write is simpler. A refused file then never lands on disk, and I don't need cleanup code that could fail in its own way. I'll update the comment to say this.

The job is queued with EnqueueAsync and not awaited, so the unit of work can complete before the enqueue does. I'm switching to the synchronous Enqueue so the job is queued before completeUow.Complete(). That ordering then matches what the comment describes.

The test should call EnqueueImportProcess twice with the same fresh file name. Each call must throw ConfigurationException, and no descriptives may be created.